Every report-loading method in the Loans reports class stores the executable's folder in a local variable misspelled as "directoy". This happens in the account statement, SOA, official receipt, loan account, generic and parameterised report methods. The typo is repeated in each method, so anyone reading or searching the code trips over it, and it invites more copy-paste of the misspelling. Please correct the spelling throughout the class. The way each report path is built must stay the same, and so must what happens when a report file is missing.

Each method here follows the same pattern. It creates a ReportDocument, takes Path.GetDirectoryName(Application.ExecutablePath) into a local called directoy, and builds rptFileName by concatenating that folder with a report subpath. It then checks File.Exists and disposes the document if the file is missing. Every one of them calls the local "directoy". The name is local to each method, so it has no effect outside them. It is still noise for readers and for anyone grepping for "directory".

The fix is a rename of the local to directory in all seven methods. These are the three callReport overloads, callReportAll, callLoanAccountReport, callSOA and callReportWithParams. Each method declares its own local, so the renames don't depend on each other. I only need to make sure each method's declaration and its single use in the Path.Combine line change together. A missed one would fail to compile rather than misbehave quietly.

The code itself suggests a larger cleanup. The directory lookup and existence check are repeated verbatim, and Path.Combine is given one pre-concatenated string instead of separate segments. I could pull the lookup into a helper or pass proper segments to Path.Combine. I'm choosing not to. Splitting the segments would change behaviour for callReportWithParams, whose comment says rptName must start with a backslash. Path.Combine treats a rooted second argument differently from plain concatenation, so that path could resolve somewhere else. callReportAll also relies on the caller including the .rpt extension. Keeping the string expressions exactly as they are, with only the variable name changed, leaves every resolved path identical. A spelling fix should not carry any risk of that kind.

For edge cases, the behaviour I must keep is the missing-file branch. The comment in the first callReport says the full path appears in a message box and the viewer stays empty. The strings that go into that path are unchanged, so the message text stays the same. The hard-coded subfolders stay as written, whether escaped backslashes or verbatim literals. The same goes for the Reports\BELNEZO\Loans layout and the file names StatementOfAccount.rpt, SOA.rpt, OfficialReceipt.rpt and LoanAccount.rpt.

Nothing outside the class should need to change, because a method-local name is never visible to callers. I should still search the project for other occurrences of "directoy". Sibling report classes in other modules were probably written from the same template and may carry the same typo. Those would be a separate, similar cleanup and not part of this one.

There is little to test directly, since the name has no runtime effect. The value a test should pin down is that rptFileName comes out byte-for-byte the same as before for each method. That covers a relative name passed to callReportAll and a backslash-prefixed name passed to callReportWithParams. A quick manual check is to open one report from each entry point. I'd also rename a report file temporarily and confirm the missing-file message still shows the same full path. A clean build confirms the rename is complete.